The app's File and Forms menus leave every item enabled at all times. The return commands can be clicked with no tax return open, and the Forms commands can be clicked outside forms mode. Items should be greyed out whenever their command cannot apply.

The menu builder adds items to `file`, `formsMenu` and `helpMenu` and then attaches the three menus to `menu`. Nothing ever changes an item's `IsEnabled`, so every entry stays clickable whatever the app's state. The File menu's commands act on the current return, yet they can be invoked when `useCases.TaxReturn.ActiveTaxReturn` is null. The Forms items only make sense when `formsMode` is true. I could bind each item's enabled state or wire up command CanExecute, but the items come from the `Item` helper with plain lambdas. Recomputing in a `SubmenuOpened` handler is the smallest fix and always reflects state at the moment the menu opens.

There is one edge case. Exit is the last File item and must stay enabled, so the loop stops at `Items.Count - 1`. That relies on Exit staying last, and a comment should say so. It also relies on every File item being a `MenuItem`, since a separator would break the cast. Help stays as it is. A test should open the File menu with no active return and expect everything disabled except Exit. It should also open the Forms menu in and out of forms mode and check the items follow.